The exit zone marker no longer compiles. It imports namespaces the project has dropped, treats the editor's `Events` as a namespace, and calls a base XML loader that probably no longer fits. It needs to build again and still load its squad flags and zone entity from level XML.

Today `ExitZoneMarker` imports `GarroTix.Debugger`, `GarroTix.PropertyTraces` and `Core.XMLProcessing`. It also pulls in `EvteLio.TXEditor.Events` as a namespace. Across the editor, `Events` is now reached through `using static EvteLio.TXEditor.Events`, so it is a type and not a namespace. I switch this file to the same form and drop the stale imports, as the other scene components do. In `FromXml` the marker reads `squad2`..`squad4` into `ForSquads`, then calls `base.FromXml(data)`, then builds `zoneEntity` from the `ID` attribute. The base call probably no longer matches what `SceneComponent` offers, maybe because it is abstract or because the loading it did has moved. I remove that call rather than add a base implementation just for this one caller. I still need to check that nothing the base call set up, such as the ID, is lost.

The rest of `FromXml` stays as it is: the squad flags and the `ZoneEntity` built and filled from the same node. A test should load an exit zone node with mixed squad attributes and an ID. It should then check each `ForSquads` entry and that `zoneEntity` carries that ID.